In SaveManager's save-loading code, the local variable holding the result of ReadSave is named swj2 in both the "/wjsw1.save" branch and the per-level "/swjl" + CurrentLevel + "1.save" branch. The "2" suffix suggests a second save object that doesn't exist, which makes the code harder to read. Rename the variable so the name is plain. Loading behaviour must stay exactly the same.

Right now each branch first checks with File.Exists that its save file is present. It then calls ReadSave on the same path into a local swj2, checks it for null, and copies Count, XPositions and YPositions into SaveCount, ObjectXPositions and ObjectYPositions. Nothing is wrong functionally. The only problem is the name. Each swj2 lives in its own branch block, and within each block there is no first "swj" for it to be second to. So the suffix is misleading, probably left over from copy-pasting. I'll rename it to swj in both blocks, since the two are parallel and should read the same way.

Each declaration is scoped to its own if-block, so reusing one name in both branches can't clash. I still need to check that no other local named swj exists in an enclosing scope of this method, because C# rejects a shadowing local. The paths, the null check and the assignments stay identical, so behaviour doesn't change. No other file needs touching. A test would only need to confirm that loading either save file still fills SaveCount and both position arrays, and that a missing file leaves them untouched.